The name of the timer check that gates pausing reads wrongly. GameTimers.IsWaitedOut is true for the day clock, the prologue countdown and expeditions. Those are the timers under which the add-on may pause or freeze. "Waited out" suggests a timer that has already finished, which is close to the opposite. The alert snapshot flag built on it, and a local helper in the alert pause logic, are named just as misleadingly. I want names that say what they mean, so anyone reading the pause rules understands them correctly. Behaviour must not change.

Today CanPause in the alert pause logic and CanFreeze in the idle pause both call GameTimers.IsWaitedOut. That function returns true only for DayClock, PrologueCountdown and Expedition, the timers the pauses work under. The Holding branch of Next resumes a held pause only when the game is paused, the speed was not changed by hand, and the AlertSnapshot's IsUnderWaitedTimer flag is false. The name "waited out" makes that condition hard to read. I'm renaming the function to IsPausable and the snapshot field to IsUnderPausableTimer. The field keeps its default of true, so callers that leave it out behave as before.

Renaming is better than adding a second, better-named function beside the old one. Two names for one predicate would let the old name spread back. The rename touches GameTimers, the idle pause, the alert pause and the snapshot record. It also touches every place that constructs AlertSnapshot with the named argument, probably the ticker adapter and the tests. I still need to search for those callers. Some may pass the flag by position, because it follows two other defaulted parameters, MoreRaised and IsHoldingSpeedUp. Those calls would compile silently either way, so I'll check them too.

While I'm in the watching step, the local helper IsHeldSeparately has the same problem. It returns true when the speed-up is held and the settings don't ask to pause for that alert, meaning the alert is skipped. IsSkippedWhileHolding says exactly that. I'm also renaming its parameter from r to alert. The logic is unchanged, so the existing tests should pass as they are once renamed. A useful pin is a test that a held pause resumes only when IsUnderPausableTimer is false. Another should check that CanPause and CanFreeze are true for each of the three pausable timers and false for Other.